Printing a purchase return entry should produce a report that includes the entry's item lines, for example the product name PS2 SHAMPOO in the seeded data. Today nothing checks this, so a printout without its lines could go unnoticed. The printed and exported document must carry the return's lines.

The purchase job tests already drive the forms through Ui.Run: they sign in with Admin(), call Seed(), open a form, click its buttons and close it. For purchase returns, though, nothing checks what gets printed. A return's print button could open Rpt_Viewer with an empty detail section, or with the wrong data source, and every test would still pass. This probably needs a fix in the print path too, so the report gets the return's lines, and that code still needs a look.

To check, I open return 1 through ReturnOf(m, 1) and click SimpleButton1, which is probably the print button. I wait until Rpt_Viewer is open, point Ui.SaveAs at a unique temp PDF, and click the "Export" item on the viewer's toolstrip. I export rather than inspect the viewer's controls because the PDF holds what is really rendered. Once the file exists, I assert that its ASCII text contains "PS2 SHAMPOO". This only works if that text is stored uncompressed in the PDF, which I should confirm.